Reinforcements in combat are not wired up to the rest of the fight. When one of the player's rigs is destroyed, no waiting reserve rig is assigned to take its place, so the reserve can't be dropped in and the HUD has no slot to show it in. When a reserve does drop, the battle state doesn't record which rig deployed or whether a power cell from the player's inventory was spent on it. That leaves the live battle record wrong and cell accounting unreliable. Killed rigs should hand their slot to the next uncalled reserve, and each drop should report its rig and its power-cell source.

Right now CombatInstance builds the reinforcement and support-power UIs during setup, but it never listens to the unit state events. StateDispatcher already raises OnMechKilled and OnReinforce, and nothing in this class subscribes to either. So CombatState.ReinforcementMapping never gets filled when a player rig falls, and DeployedId and DeployedVal are never set when a reserve drops. The reinforcement UI and the live battle record probably depend on those values, which is why reserves seem dead.

I'll subscribe both handlers in the same setup block that creates m_reinforcementUI. I'll unsubscribe them in teardown inside the existing null check on m_reinforcementUI, so I only remove handlers on the path that added them. In that same setup I'll go through CombatState.Mechs and note, per mech id, whether the home player's MechData reports zero active power cells for it (numActivePowerCells with the true flag). I need this snapshot at launch because by the time OnReinforce fires, inventory may already have been spent. Working it out again at drop time could give the wrong answer. A dictionary keyed by Mech.Id keeps this simple.

For kills, I'll walk ObjectManager.PlayerUnits and take the first unit whose PlayerAI is flagged Reinforcement and whose instance ID isn't yet a key in ReinforcementMapping. I'll map it to the killed id and stop there, so each death frees exactly one reserve, in list order. If no reserves are left, nothing happens. Units without a PlayerAI are skipped. For reinforce, I'll cast the entry's unitAi to PlayerAI and write its Mech.Id and the stored flag into CombatState. That cast and the dictionary lookup both assume the reinforcing unit is a player mech that was present at setup. I should check that OnReinforce only fires for those, otherwise this throws. I also need to check whether replay mode should skip some of this, since the support-powers UI already branches on Mode.

Tests should cover three things. Killing two rigs while two reserves wait maps both reserves, in order, to the right killed ids. A kill with no reserves left leaves the mapping unchanged. A drop sets DeployedId to the reserve's mech id and DeployedVal true only when that rig had no charged cell of its own at launch.